The signal generator drivers do not agree on the names of their shared enum members. Frequency units appear as HZ, Hz or kHz depending on the driver. "No modulation" is OFF in one place and None in another. Pulse modulation is PULSE, phase modulation is PHASE, and the DMOD filter types use NYQ in one driver and NYQUIST in another. Callers cannot write code that works on every instrument, and some member names are sent to the instrument as command text.

I want one consistent, instrument-neutral set of member names that every driver uses. Units should read Hz, KHz, MHz and GHz. Each driver must keep the behaviour it has today.

This driver uses the shared enums in several places. SGFrequencyUnits scales readbacks and range-checks set values for frequency and sample rate. SGModulationType chooses which modulation command to send. TxData appends "0" or "1" to the data strings. DModFilterTypeOption sets the filter, parses its readback and picks the ALPHA or BBT parameter. DMODTriggerType sets the repeat mode. These enums are probably defined in a shared place and their members are being renamed. Every driver that references the old members has to be moved to the new ones together, or the project will not build. In other drivers the same update replaces kHz, PHASE, None, NYQUIST, GAUSSIAN and ISTANDARD_IS95.

In most places the rename is purely mechanical. The unit switches keep their scale factors, bounds and messages. The readback parser keeps checking "RNYQ" before "NYQ", so a root-Nyquist readback is not taken for plain Nyquist. Anything it does not recognise still falls through to the user FIR member. In setModulation, NONE still sends ":OUTP:MOD OFF", as OFF did before.

There is a trap, though. Several commands are built from the enum's string form. setModulation formats ":SOURCE:{0}:STATE ON" with the modulation value. The filter setter appends the filter value after ":FILTER ", and the trigger setter appends the type after ":REP ". Renaming PULSE to PULM changes what goes to the instrument: PULM becomes the node where PULSE used to be. Likewise NYQ becomes "NYQuist", RECT "RECTangle", GAUS "GAUSsian" and CONT "CONTinuous". The mixed-case names look chosen so that the uppercase part is the SCPI short form and the whole name is the long form. SCPI mnemonics are case-insensitive and accept either form, so these strings should still parse. Still, I need to check each target instrument's command set to confirm that the long forms are accepted and that a PULM node is correct where PULSE was sent. EXTERN, EXTERN_PULSE, AM and TRIG keep their names, so their commands stay the same.

I thought about keeping the old member names as obsolete aliases with the same values. That would spare external callers, but it breaks exactly the code above. When two enum members share a value, the string form is ambiguous, and a command could come out spelled with either name. Aliases in a switch would also produce duplicate case labels. A clean rename, with every driver updated at once, is the safer choice. Outside callers will need to update their references; the compiler will point out each one.

Other places still need a look. Any code or configuration that parses these enums from strings, such as saved settings or test scripts, will stop recognising the old names. Some drivers have members the others lack, for example IS95_2x, W_IMT_TX_OQPSK and USER_AM. I need to make sure that every driver's switch still covers the members it handled before, with nothing silently dropped into a default branch.

Tests should pin down the command text, not just that the code compiles. Selecting pulse modulation should send ":SOURCE:PULM:STATE ON", and selecting no modulation should send ":OUTP:MOD OFF". Each filter member should produce the expected ":FILTER" string, and the user FIR option should still quote the file name. The repeat command for continuous mode should be checked. Readbacks containing RNYQ, NYQ, RECT and GAUS should map to the right members. Frequency and sample-rate conversions in KHz, MHz and GHz should give the same values as before. TxData ZERO and ONE should still append "0" and "1".